In the updater's self-removal code, the variable that holds the running program's path is called as if it held a manifest file name. This misleads anyone reading the batch-file logic. The name should say what the value actually is, and behaviour should stay the same.

The cleanup code builds a del.bat in the parent folder, base_dir. The batch loops on rmdir of the install folder until the running executable no longer exists, then deletes itself. The path it polls comes from Application.ExecutablePath, but it is stored in a local named manifestFileName. Someone maintaining the updater could reasonably think the loop waits on a manifest file, and that would make the retry condition look wrong or pointless. I'm renaming the local to executablePath so the name matches both its source and the comment above it, which says the batch retries until the executable is gone.

This is a rename only. The generated text, the quoting and the file location stay identical. The variable is local to this block, so the only other reference to update is the "if exist" line. Nothing outside should depend on it, though I'd still do a quick search in the file for other uses. No new test is needed beyond confirming that the batch content is unchanged.